The story-level fight tests only check that the game ends up on some screen afterwards. A win or a loss could be recorded wrongly, or with the wrong level or score, and these tests would still pass. They should confirm what the fight actually committed: which level, whether it was won, and the score.

Right now the win test in FightsTests waits for MainWindow/Btn_GuanQia, asserts that it is there, and asserts that no LoseWindow appears. The loss test waits for LoseWindow's Btn_Return and asserts that same string. Asserting the string that ShowWhen just waited for adds nothing. Neither test checks the result the fight sent. I'll read the "Fight committed" log line through game.LogWhen and compare it exactly: level 10101 won with score 3, and level 10102 lost with score 0. I keep the negative screen checks, so the win still never shows LoseWindow and the loss never shows MainWindow.

An exact Assert.Equal pins down the level id, the outcome word and the score together. A substring match could let a wrong score slip through. The same pattern is going into the other fight suites, so the tests stay consistent. For the gold trial fight, where the score is damage and varies, those suites use a regex instead. That isn't needed here.